In the fenlerenView word-wrapping code, the variable that holds the measured size of the piece of a word being fitted onto a line is named `ef2`, which says nothing about what it holds. Please give it a descriptive name so this wrapping logic is easier to read and maintain. Behaviour must not change.

The loop that breaks a too-long word starts `piece` at the first character of `lb`. It measures `piece` with `this.g.MeasureString` and `_basefont`, and keeps appending characters while the width is under `w` and `startIndex` is still inside `lb.Length`. The last measurement is then reused: its Height is compared with `maxh`, and if taller, `maxh` is raised and the earlier blocks on the line are stretched. All of this runs through a variable called `ef2`, a name that tells a reader nothing. I'm renaming it to `pieceSize` because it always holds the measured size of `piece`.

This is a pure rename. I keep the loop's shape, including the non-short-circuit `&` and the `(float)` and `(int)` casts, so behaviour stays exactly the same. `ef2` is a local declared just before the loop, so only its uses inside this block need updating. No other file changes. Existing wrapping tests, or a quick visual check of wrapped long words, should give identical output.